After the CPU ratio and saving-mode routines in the Intel CPU tuning code write MSR_IA32_PERF_CTL, the whole process stays pinned to a single logical processor. Each routine moves the process from one logical processor to the next so that every core gets the write, but it never moves it back. For the rest of its life the application then runs on one core, which hurts its own responsiveness and is a surprising side effect. Whether the routines succeed or throw, the process should end up with the processor affinity it had before the call.

Three routines set the process affinity mask one logical processor at a time: the one that loops to threadcount with `(IntPtr)(1L << i)`, plus the two that follow, one of which is `EnableSavingMode`. Pinning makes sure `NativeYccMethods.WriteMSR(MSR_IA32_PERF_CTL, ...)` runs on that processor. The comment in the first routine says outright that afterwards the affinity stays on the last processor in the loop. Nothing captures the original mask, so the process stays on whichever core came last. A reader looking at any one of these methods would not expect that, and later work in the process silently loses its parallelism.

My plan is to capture `Process.GetCurrentProcess().ProcessorAffinity` into a local before each `try`. A `finally` block then assigns that value back. The existing `catch (Exception) { throw; }` rethrows, so it cannot do any restoring, and restoring only at the end of the `try` would miss the paths where `ReadMSR` or `WriteMSR` throws part way through the loop. A `finally` covers the normal exit, exceptions and early returns alike. I capture the value outside the `try` so that it is always assigned when the `finally` runs. I could pull the pin-and-write loop into a shared helper that handles affinity itself, but that would restructure three methods. A local variable plus a `finally` in each keeps the change small and easy to check. The loop comment also needs updating so it says the affinity is restored.

Edge cases: if reading the affinity throws, the method fails before any pinning, which is fine. If restoring throws inside the `finally`, that exception would hide an earlier one. I accept that, because the same call already works inside the loop. Subclasses that override these virtual methods do their own thing and probably need a separate look. A test should record the affinity, call each of the three routines with the MSR layer stubbed, and assert that the affinity is unchanged afterwards. It should also make `WriteMSR` throw mid-loop and assert that the mask is still restored.